When a file is deleted from the source bucket after it was listed but before it is copied, the copy ends up in the queue as cancelled instead of failed. The user needs a failure that reports the real cause. Nothing should be stored at the target for such a copy, and a test should guard this behaviour.

The completion path combines the errors in a fixed order: the upload error wins, then the download error, then the delete error. When the source object is gone, the download fails, and the stream feeding the upload is probably cancelled in response. The upload side then reports a cancel, and because it ranks first it hides the real download failure, so the request is shown as cancelled. My fix is local to NotifyCompletion. If the chosen error is a cancel and the download error exists and is not a cancel, the download error is reported instead. I prefer this to reordering the priority for every case, because a real upload failure should still win. A cancel the user asked for still comes through as a cancel, since the download error would then be a cancel too, or absent.

The test creates two buckets and puts one object in the source. It lists the object in one form, deletes the object over S3, and starts the copy into the other form. It waits for the queue to reach StorageRequestState.Failed and then asserts that the target bucket has no keys, so no partial object is left behind.